The DNS cache time field in the xtune network settings form stops at 50, so users cannot enter the longer cache times Windows accepts. The field should take any value up to the largest value the setting can hold.

Right now nudDNSCacheTime has its Maximum set to 50. That is far too small for a cache lifetime, which is probably measured in seconds. I'm raising the Maximum to 2147483647, which is int.MaxValue. I'm not picking a round number like 999999, which the comment in the apply method gives as the cap for every NumericUpDown. Values in this form are cast from decimal to int before they are stored. Capping at int.MaxValue means every value the control allows still fits in that cast. I still need to check whether the registry write for this setting takes an int or a DWORD. If a larger unsigned value were allowed, it would overflow the signed cast.

Once the new cap is in place, that comment about the 999999 cap is wrong. I'll reword it to say the casts fit because no NumericUpDown goes above int.MaxValue. I also need to check how the DNS cache value itself gets read and cast; that code may be in another file. A test should enter 2147483647 and confirm it saves and reloads without overflow. It should also confirm the spinner won't go past that value.